Filtering records by type returns wrong results. Picking a type id also matches unrelated types whose ids merely contain the same digits, such as 1 matching 12 or 21. Filtering should return only the chosen type, its descendants in the hierarchy, and records tagged with exactly that id.

Right now, when para.F_TypeId is nonzero, the code loads every T_Type whose F_Path matches `like '%' + id + '%'` and builds typeids from them. It also accepts any record whose F_TypeIds matches `like '%id%'`. Both are plain substring tests, so id 1 also hits paths and tag lists that hold 10, 21 or 112. The cause is matching bare numbers with no delimiters around them.

I'll match against comma-bounded tokens. For the path, I'll search for `,` + T_Type.GetFullNumber(id) + `,`. I'm assuming F_Path stores the formatted full numbers joined by commas, and I still need to check that the segments at both ends have commas too. For F_TypeIds I'll wrap the column as `','+F_TypeIds+','` before comparing to `%,id,%`, so the first and last entries still match. Tests should check that id 1 no longer matches 10 or 21 in either column, and that ids at the start, middle and end of F_TypeIds are found.